The time and move helper buttons and their counters sit on the math panel, not beside the timer and move counter they affect. They should appear inside the Time and Moves panels, so each helper shows up next to the value it changes.

Right now the scene builder creates TimeButton, TimeCount, MoveButton and MoveCount as children of panelObject, the math panel, next to the BulbButton and BulbCount. That puts the time and move helpers on the equation panel even though they add seconds and moves shown elsewhere. I want to parent them to main.timePanel and main.movePanel, while still assigning them to the panel's timeButton, timeCounter, moveButton and moveCounter fields. That way the panel script keeps handling the taps, and only their place in the hierarchy changes. The bulb helper stays on the math panel because it answers the equation.

Tests that look these objects up by path need updating. Paths move from MathPanel/MoveButton to Moves/MoveButton, from MathPanel/MoveCount to Moves/MoveCount, and from MathPanel/TimeButton to Time/TimeButton. A test should show that tapping the move helper through its new path still raises Moves/Counter, lowers the MoveCount label and HelpMoves, and does nothing once HelpMoves is zero. It should also reach the time button through the panel's timeButton reference, so we know the field points at the relocated object.